In SgFocus.WetherFocusInOut, the local variable that holds the fraction of map tiles owned is named `aspect`. That suggests a screen aspect ratio and misleads readers. Give it a name that matches its meaning, owned tiles divided by Stage.Inst.TileArea, and leave the zoom behaviour unchanged.

WetherFocusInOut computes tiles * 1f / Stage.Inst.TileArea. The comment above it already calls this "the share of the map that is owned". The result is stored in a local called `aspect`. When change is positive, the value is compared with focusThreasholds[focusIndex_ + 1] to step focusIndex_ up. Otherwise it is compared with focusThreasholds[focusIndex_] to step down. The name `aspect` clashes with Camera.main.aspect, which the background adapter uses for real width and height math. A reader could wrongly think the camera ratio feeds the focus thresholds.

I am renaming it to `share`, matching the comment. This is a pure rename. The >= and < comparisons, the loop bounds on focusSizes.Length and 0, and the zoom flag all stay the same. I am leaving `focusThreasholds` and the method name alone, since they are probably referenced elsewhere and would widen the change. Behaviour is unchanged, so existing focus-level checks should pass as they are. A test could still pin down the comment's example, 300 of 10000 tiles giving a share of 0.03.